Clicking the map while a dialog is open can retarget that dialog. If the player opens Rename for one nation, or confirms a Kill, and then clicks a different nation before submitting, the action may land on the nation clicked last instead of the one the dialog was opened for. The Rename alliance action also has no test coverage yet. The nation tests should click other nations while these dialogs are open and check that each action still applies to the right nation or alliance. Otherwise a single stray click can rename or delete the wrong thing.

The nation tests drive the game with scripted input. "map x y" clicks a tile, and after an action such as Attack or Ally the next map click chooses the target. In the current scripts, nothing is clicked on the map between opening a dialog and pressing Submit or Continue. So the tests never check which nation a rename or a kill confirmation is bound to. If the dialog reads the current selection when it is submitted, instead of fixing its target when it opens, a click in between moves the result to another nation, and the tests cannot see it. The fix for that belongs to the dialog and selection code, which I still need to look over. This file only adds the clicks that expose the problem.

In the alliance scenario, n[1] is allied with A, whose AI is off. After that I open Rename alliance and click D at 75 41 while the dialog is open. I pick D on purpose because it has no alliance, so a click that leaks through has nowhere sensible to go. Then I type "Twin Crowns", submit, reselect n[1] at 17 41 and continue with Donate to A as before. The screen that already checks the alliance message, the donation and the 40 gold also gets a check for alliance "Twin Crowns". D having no alliance raises a related case in ManualDonate: two nations with no alliance both have a null alliance, so a plain equality test treats them as allies. That comparison needs a null guard, so an unallied selection can never donate to an unallied target.

In Job13 I add two interruptions. After the empty-name submit and its screen, I click C at 19 41 and then type Northmark for B. Afterwards I reselect B at 17 41, because the gold, luck and revolt steps that follow expect B to be selected. In the kill section I click D at 75 41 between the confirmation screen and Continue. The kill must still hit A, and D must still exist for the later shift-click Kill at 75 41. A comment above each script says which nation is clicked during which dialog.

The other suites need the same kind of checks. The scenario editor should rename the nation at 45 30 even when 90 30 is right-clicked while its dialog is open. For the tests I want to pin down that the assertions already in place still pass with these clicks added, that the alliance shows its new name, and that the later steps reach the nations they expect because I reselect explicitly after each interruption.